When Java calls onChanged, onInserted, onMoved or onRemoved on a C# subclass of SortedListAdapterCallback, the C# override does not run. The four methods are bound for calls from C#, but Java-initiated calls never reach managed code. This matters because the callback exists so that Java's SortedList can drive it. A C# override of OnMoved or OnInserted should run when Java invokes the method, and its base call should still reach the Java adapter. Wrapped Java-created callbacks should keep working as they do now.

Right now each of OnChanged, OnInserted, OnMoved and OnRemoved is a public override that resolves and caches its method ID on the first call, in a static field such as id_onMoved_II. It then calls into Java. That covers the direction from C# to Java. None of the four carries a Register attribute, though, so the binding never announces the Java name, the JNI signature, or the connector that builds the native callback. When Java calls onMoved on the peer of a C# subclass, nothing links it to the managed override.

The fix is to put [Register ("onMoved", "(II)V", "GetOnMoved_IIHandler")] and the matching attributes on the other three methods. Each connector name should follow the Get<Name>_IIHandler pattern. I need to confirm that each of those handler methods exists in the class and returns a delegate that dispatches to the override. If one is missing, it has to be written alongside the attribute. Re-registering natives by hand would skip the normal binding path that the rest of the project probably uses, so I'd rather not do that.

The base call from an override must still go to Java and not loop back into managed code. Since MyCallback overrides OnMoved but not OnRemoved, a Java call to onRemoved should go straight to Java's notifyItemRangeRemoved. Wrapped Java objects resolve to SortedListAdapterCallbackInvoker, and calls on them must still reach the Java object. Tests should check three things. A Java call to onMoved runs the override exactly once with the right arguments. The adapter then receives notifyItemMoved and notifyItemRangeRemoved in order. A wrapped Java callback records notifyItemMoved and notifyItemRangeChanged. The example program should demonstrate both jobs.